On a phone held upright, the recent-tableaus screen doesn't show the portrait layout with its six recent slots, so the sixth recently used tableau can't be reached. Portrait-natural phones held upright should get the portrait layout, with all six slots filled from the stored recent list.

The layout choice in the screen code tests whether the device's natural orientation is Landscape and then treats rotations 90 and 270 as landscape. That is backwards. On a portrait-natural phone, rotation 0 is upright, so the test falls into the wrong branch and an upright phone probably gets the landscape layout. The fix is to compare against Portrait, so that 90 and 270 mean landscape on portrait-natural devices. I'd rather flip that one comparison than rework the rotation branches. LoadView in the info screen has the same inverted check and needs the same fix. numRecentTableaus stays at 5 on a phone, which the comment reads as giving 6 slots.

The test should pin down the end result, not the branch. It seeds the RecentTableaus preference through PreferenceManager with six colon-separated entries, ending in Garden\Pond. It then signs in, confirms with OK, and checks that textView_lastusedNo6 shows "Pond". This needs the Android.App and Android.Preferences usings.